The graph view tests build their fixture inline: a state machine with three states and an open editor window. They also send mouse and wheel events with raw positions, as if each element's local space were world space. Node dragging and side-panel tests need the same fixture and need to hit elements that are not at the origin. That is impossible while each element reads the position as local. Tests should share one three-state window setup and send mouse positions in world space the way the host does.

Right now GraphViewTests does everything itself. It creates three states, A at (0,0), B at (400,0) and C at (0,300), opens ArborEditorWindow, and keeps only its graphView. It also sets the wheel mode to Scroll and pins the Unity version. Its static Send helper puts the given x, y straight into mousePosition, and Wheel does the same. That only works because the graph view sits at the window origin, so local and world coordinates happen to match. A node element or a panel child sits elsewhere, and the same raw numbers would point at the wrong place.

I'm moving the fixture into an abstract base class that both the existing tests and a new node/side-panel suite can inherit. It will expose the window as well as the graph view, because the new tests need to hit-test from the window's root element. Send stays static with the same signature, but it converts the element-local x, y through LocalToWorld, so callers keep writing coordinates in the element's own space. Wheel gets the same conversion through m_GraphView. AssertNear moves to the base class unchanged.

I'm not rewriting every call site to world coordinates. That would churn the existing graph view tests, and it would hide intent when a test means "this point on that element." The demo program's manual event sends need the same LocalToWorld treatment. The graph view tests should keep passing with no change in their expectations. The new tests should check that presses on state elements select and drag them, that the drag snaps to the grid, and that the dragged states follow the view when it scrolls mid-drag.